The scraping code in the business layer assigns `mediaScrappedHistory.MediaToScrap` twice in a single statement. The doubled assignment is a copy-paste slip that adds noise and makes readers wonder whether it is deliberate. It should read as one plain assignment, with the same behaviour as today.

Inside the try block, each new media is handed to `ScrapItem`. Before that call, `mediaScrappedHistory.MediaToScrap` is assigned the result of assigning a new `MediaToScrap` to that same property. The chained assignment builds exactly one object, so the property ends up with the same value either way. The only effect is that the setter runs twice. If that setter has side effects, it probably still needs a look, but nothing suggests the double call is intended. I'm collapsing it to a single assignment and leaving the constructor arguments alone: the path, the mounted path, the `ItemType` conversion, hash, size, `_titleCleaner` and technical info all stay as they are.

This cleanup goes along with tidying elsewhere, where enum comparisons in data-access queries are losing their int casts. It is not required by that work. No new test is needed. Existing scraping tests should keep passing, and they should confirm that `ScrapItem` still gets a history whose `MediaToScrap` carries the same fields as before.